The log upload to the FTP server goes over a plain, unencrypted connection. It needs to use an encrypted (TLS) channel. Also, when the server's final reply fails, the monitor should log the failure and report the upload as unsuccessful instead of throwing.

Right now the upload builds an FtpWebRequest for UploadFile with NetworkCredential, reads the log file as UTF-8 and writes it to the request stream. If that succeeds, it calls GetResponse and treats a StatusDescription containing "226" as success. The connection is plain FTP, so credentials and log contents travel in the clear. Setting EnableSsl on the request is the least intrusive way to get FTPS, because it keeps the existing FtpWebRequest flow. Switching to another client library would mean reworking all of it. The catch is that with TLS, certificate or handshake problems and server error replies come out of GetResponse as a WebException. Nothing catches that today, so it would escape this method.

I'll wrap GetResponse in a try/catch for WebException. In the handler I close ex.Response if it is present, log the failure through AppLogger.Error with the exception message, and set success to false. Callers then get a boolean instead of an exception. The "226" check stays as it is. The server must support explicit TLS, and a self-signed certificate would probably still fail validation, which now shows up as a logged failure. A test should confirm that a WebException from GetResponse returns false and writes a log entry, and that a 226 reply still returns true.